Multi-day activities are mislabelled on the public activity list and on the activity detail page. An activity that started yesterday and ends tomorrow shows "已结束" when it should show "进行中". Status only counts as ongoing on the start day itself, because the end date is ignored.

Separately, a registration link with a backslash breaks when it is placed in the exhibition detail page's onclick handler, so the wrong URL opens. I want statuses to respect the end date and registration links to round-trip exactly through the button. I also want tests that pin both behaviours down.

Both status helpers work from the start date alone. StatusCode and StatusText on the list page, and StatusText on the activity detail page, return "coming" before the start day, "ended" after it, and "ongoing" only on that exact day. Any activity spanning several days therefore flips to ended the day after it opens. The fix is to take the end date as well and compare today against the end date, falling back to the start when no end is set. That keeps single-day activities, whose end is null, behaving exactly as they do today. The list page template that calls StatusText and StatusCode probably also needs to pass the end field, and that still needs a look.

The registration link problem comes from SafeJs, which only escapes single quotes before HTML-encoding. A backslash in the URL survives raw inside the JS string literal and gets read as an escape, so the URL changes. Rather than adding more hand-written Replace calls, I'd use HttpUtility.JavaScriptStringEncode, which handles quotes, backslashes and control characters, and then HTML-encode the result for the attribute. The same SafeJs shape exists on the activity detail page, so I'd change it there too to keep the two consistent.

The test helper SaveActivity currently hardcodes a 2030 start and a null end. I'd give it optional start and end parameters, keeping the old defaults so existing callers are unaffected.

For tests, the activities list gets a running activity from yesterday to tomorrow and asserts it renders with the "ongoing" class and "进行中". The activity detail test uses the same range and checks the status span. For the exhibition link, the exact escaped form now depends on the encoder's output, which might encode the apostrophe as a unicode escape rather than a backslash-quote. Asserting a literal string would be brittle. So I'd use a registration URL with a backslash, an ampersand and an apostrophe, and pull the onclick attribute out of the page. Then I'd HTML-decode it, match the single-quoted window.open argument, unescape that literal, and assert it equals the original URL. That checks the real requirement, that the browser opens the intended link, rather than one particular encoding.